When LoadWorkbook fails to open a workbook (bad path, corrupt file, locked file), the Excel application it started stays running in the background. Each failed load leaves an orphaned, possibly invisible Excel process behind. A failed open should shut down the Excel instance it created and still report the original error to the caller.

Right now LoadWorkbook creates a new ApplicationClass, sets Visible from the mode flags, and passes the result of application.Workbooks.Open(workbookPath) straight into the ExcelWrapper constructor. If Open throws, nothing keeps a handle on the application. Nobody calls Quit, so the Excel process lives on. When Visible is off, the user can't even see it to close it.

I'll pull the Open call out into its own try/catch, call application.Quit() in the catch, and rethrow with a bare throw so the caller gets the same exception and stack trace. I'm not wrapping the whole method, because once the ExcelWrapper exists it presumably owns the workbook and its cleanup. That ownership still needs checking, and so does whether the wrapper or BringExcelToForeground can throw and leak the same way. A test should point LoadWorkbook at a missing file, expect the original exception, and check that no extra Excel process remains.